The item tests leave two things untested or tested only halfway. Nothing checks that trying to wear gear above the player's level is refused. Such an attempt should show the level-limit message on screen (the required level followed by the "ItemLevelLimit" text) and leave the gear unworn. Separately, the quick-equip prompt test takes the sword off by calling the model directly instead of going through the UI the way a player would. That means the real take-off button path is never exercised before the prompt appears. Both gaps should be covered through the UI, and each test should close what it opens.

Right now the wear/take-off round-trip test finds the worn item's cell on the character sheet with an inline `Row<ListItem_ItemNew>` lookup on "Panel_CharacterInfo(Clone)/Equip/Grid", matched on `CardInfo == gear`. The quick-equip test starts with `Ready()`, puts the sword on with `Wear`, and then calls `sword.Unequip()` directly. Calling `Unequip()` skips the detail panel and its Sprite_TakeOff button, which is the path players actually use. If the prompt were only raised from the button handler, this test would not notice.

I want that test to open the bag, click the sword's cell on the sheet, and press Sprite_TakeOff. Since two tests now need the sheet-cell lookup, I'll pull it into a small static helper next to `Close` and `Held` and use it in both places. Opening the bag makes the test own a panel, so `Close(bag)` goes in the finally block after the prompt cleanup and the conditional `TakeOff`. That way a failed assertion doesn't leave the bag open for the next test. I'm keeping the `while (UI.IsPanelVisible<Panel_EquipFast>())` close loop ahead of it, so no prompt is left stacked over the bag when it closes.

For the level gate, I'll use the held item with type_id 1005. I'm assuming it needs level 60 and that the test player is below that. I should confirm this against the item data and the fixture's player level, because the assertion hard-codes "60". The test opens the bag, clicks the cell, and presses Sprite_Equip. It then asserts that `Client.Screen()` contains "60" followed by `TEXT.MESSAGE("ItemLevelLimit")`, so it covers both the number and the localized text without hard-coding English. Any equip attempt could be asynchronous, so I'll wait `Client.Frames(10)` before asserting `sword.IsEquipped` is false. Checking it immediately could pass just because the server hadn't answered yet.

One thing to handle: if the refused sword somehow does get worn, this test leaves state behind. I'm accepting that for now, because the assertion failure points straight at it. The message check runs right after the click, before the toast has a chance to fade, which is intentional. I still need to confirm the message is on screen at that moment and not a frame later.